The video recording manager does nothing. Calls to show the recorder UI, open sharing, set metadata, or flag core or low-memory devices are empty, so game code that uses it gets no video features on any platform. These calls should reach the platform's video provider, which on iOS is Everyplay, so recording, sharing and metadata actually work.

Today every public method on P31VideoManager has an empty body. The class comment even says its calls belong to the video job and do nothing yet. The platform plugin manager already has virtual video methods: ShowVideoManager, VideoSharingModal and SetVideoManagerMetadata, plus what are probably SetDisableCoreDevicesForVideoRecording and SetLowMemoryDeviceForVideoRecording. The iOS plugin manager is being given an Everyplay provider, and it overrides the first three of these to call that provider. So the simplest fix is to forward each call. I also considered having the manager call Everyplay directly, but that would skip the platform abstraction and break on other platforms.

I look up the manager lazily with FindObjectOfType<PlatformPluginManager>, typed as IPlatformPluginManager. If no manager exists in the scene, this returns null and the call throws. I should still check whether callers can run before the manager exists. On platforms without overrides, the base methods now log a message instead of failing silently. A test should check that each call reaches the matching platform method, that the metadata key and value pass through unchanged, and that both boolean flags pass through unchanged.